The Fr33 character-controller states no longer build against the current math and entity libraries. SetAs_Multiply now takes its scalar by reference, and the GameEvent namespace imports are stale. These files need to compile again, and character movement should behave exactly as it does today.

In this intro state, the goal velocity is built in three steps. The code takes the character's velocity and saves its length in GoalMagnitude. It then overwrites GoalVelocity with the facing direction from GameBody.GetFacingDirection and scales that by the saved magnitude. The scaling call, GoalVelocity.SetAs_Multiply(GoalVelocity, GoalMagnitude), passes the float by value. That probably no longer matches the Vector3Class API, which now appears to take the scalar as a ref parameter. The slide state makes the same change with "ref Length", so the fix here is simply "ref GoalMagnitude". I don't need a temporary, because GoalMagnitude is already a field or local that can be passed by reference.

The GameEvent using is also being dropped in the sibling controller files. I should check that nothing in this file still needs a type from that namespace before removing it here too. To guard against a behaviour change, a test should assert that a velocity of (3,0,4) with facing (0,0,1) still gives a goal of (0,0,5).